When the instrument has ambient coefficients, the calibration view reads every measurement coefficient from the voltage commands, including those for the current parameters. As a result, current offsets and current full-scale values in the calibration report show voltage coefficients. Current parameters should be read from the instrument's ambient current calibration commands instead.

Today CalibrationCommand returns early when HasAmbientCoefficients is true. That branch always builds "cal:meas:volt:amb:" followed by "ac", "dc:zero" or "dc", and it never looks at isCurrent. The non-ambient path further down does choose between "cal:meas:curr" and "cal:meas:volt" based on isCurrent. So only the ambient case mixes up the two quantities, and any current parameter gets a voltage query.

The fix is to pick the prefix from isCurrent inside the ambient branch, in the same way the later code picks its quantity string, and leave the suffix logic unchanged. I keep ignoring isLowRange in this branch, as it already does. The doc comment should mention the current form too. A test should check four things: with ambient coefficients and isCurrent true, ACCurrOffset maps to "cal:meas:curr:amb:ac" and DCCurrOffset maps to "cal:meas:curr:amb:dc:zero"; with isCurrent false, the voltage strings stay the same; and the non-ambient output does not change.